Two problems in the Android event flow. When a handler has no pre-event callback, any result the event already holds is wiped to null. When an event has no event data and shows the progress spinner, it crashes instead of showing the spinner. Both cases should work.

On the UI thread, the pre-step assigns `_eventResult = Handler?.OnEventPre?.Invoke(EventData)`. With a null `Handler` or no `OnEventPre`, that assignment still runs and overwrites whatever `_eventResult` already holds with null. I want the assignment to happen only when a callback exists, so an existing result survives. The stopwatch and the slow-callback warning stay around it as they are. I check explicitly instead of keeping the null-conditional chain, because the chain always yields a value and so always assigns.

In the progress step, `EventData.CancellationToken` is set straight from `Skin.SetWaitVisible(true, Handler.Cancellable)`. If `EventData` is null, this throws. I still want the spinner shown, so I call `SetWaitVisible` first, keep its token, and store it only when `EventData` exists. A test should pin down two things: a handler without `OnEventPre` leaves a prior result in place, and a null-`EventData` event shows the spinner without throwing.